When a footage tab's read thread shows the first image before the tab itself is shown, the image view gets placed on the read thread instead of the UI thread. Under Mono this can corrupt the control or crash. The view work should always run on the UI thread, including this early case.

The image view's marshalling helper checks InvokeRequired. If that is true it calls BeginInvoke, but only when IsHandleCreated; when it is false it runs the action directly. Under Mono, InvokeRequired is false on every thread until the handle exists. The footage's read thread shows the first image and ends up creating the handles of the view and its canvas from the wrong thread. So the first image is placed on the read thread.

I will record the thread that constructs the view and compare against it instead of trusting InvokeRequired. Work that comes from another thread before the handle exists gets queued, under the existing m_bitmap_lock. An OnHandleCreated override sets the handle flag and BeginInvokes whatever was queued. Holding the lock stops an action from slipping in between the flag check and the drain. The test should show the first image before Show, then show the tab and assert that ImageIsShown fires on the test's own thread.